The request builder class in Ixvonix.Client exposes its public properties with a "LocalVar" prefix: LocalVarPath, LocalVarPathParams, LocalVarQueryParams, LocalVarFileParams and LocalVarPostBody. The constructor parameter is also named localVarPath. The prefix reads like the local-variable naming used inside a method body and is out of place on a public type. It makes the request object awkward to read and to use from API classes. I want plain, descriptive names for these members and the constructor parameter. Behaviour stays the same, and every caller in the client is updated so the project still builds.

ApiRequest holds what one API operation needs to make its HTTP call: the operation name, the method, a path, path parameters, query parameters, file parameters and a serialized post body. PathParam, QueryParam, the body method and the stream/file method fill these collections and return the request for chaining. The public properties other than Operation and Method all carry the LocalVar prefix. The prefix is probably copied from how the generated API methods name their locals. On a public class it is noise, and it hides that these are simply the parts of the request.

I plan a straight rename. LocalVarPath becomes Path, and the same goes for PathParams, QueryParams, FileParams and PostBody. The constructor parameter becomes path. Nothing else in the class changes. The Required check, ParameterToString conversion, null skipping in QueryParam, serialization of the body, and the name plus count key for file entries all stay as they are. I considered leaving the old names in place as obsolete aliases. These members are probably only used inside the client, so a clean rename is simpler. Whether anything outside depends on them still needs a look. One thing to check is that the new Path property does not clash with System.IO.Path anywhere in the file. The file-parameter method copies a stream into a buffer, so a type-name collision there is worth confirming.

The base API class has to change with it. Request passes the path into the ApiRequest constructor. CallApiAsync reads request.Path, QueryParams, PostBody, FileParams and PathParams when it calls ApiClient.CallApiAsync. I will rename its localVarRequest and localVarPath parameters too, so both layers stay consistent. The local variables inside CallApiAsync, such as localVarHeaderParams and localVarResponse, are genuinely locals and can keep their names. The generated API classes that build requests should go through the fluent methods. Whether any of them touch the old properties directly still needs a search.

A test should build a request with a path parameter, a null and a non-null query parameter, a body and two file uploads. It should then assert the resulting Path, PathParams, QueryParams (only the non-null entry), PostBody and FileParams keys (name0, name1). That pins down that behaviour is unchanged under the new names.